GetInfoBuyID in TartgetDynamicConfig creates a fresh TartgetDynamicInfo on every call, then always throws it away during the dictionary lookup. Lookups should stop doing this wasted work, and the comment should state plainly what a missing id returns.

Right now GetInfoBuyID starts value as a new TartgetDynamicInfo and then passes it as the out argument to infoDic.TryGetValue. An out parameter is always assigned by the callee. So when the id is found the stored entry replaces the instance, and when it is missing the type's default replaces it. The constructed object is never observable. It is just an allocation, or a pointless initialisation if the type turns out to be a struct.

I'll declare value without an initialiser. The compiler accepts this because the out call definitely assigns it before the return. Callers see exactly the same results as before. I'll also shorten the comment to say that a missing id yields the default value.

The warning branches stay as they are. What happens when infoDic is null is a separate question and still needs its own look.

A test should pin down two things: a present id returns the stored entry, and an absent id returns the default rather than a fresh instance.